The live charts have fallen out of step with the OBD interpreter's event data. The reading arguments no longer expose a generic value and units under the old names. Each kind of reading now carries its own named numeric field, and the unit is exposed under a singular name. As a result, the plot handlers that update a line series for each sensor no longer build. Every chart series should again get its title as sensor name, separator and unit, and plot the right number against the current time, so the graphs keep working after the interpreter update.

Each handler in this file follows the same pattern. It finds the series index for the sensor and casts Plot2.Series[index] to a LineSeries. It sets the title to e.Name, then ResourceStrings.Lookup(12417) as a separator, then e.Units. It adds a DataPoint at DateTimeAxis.ToDouble(time) with e.Value as the y coordinate. Finally it sets update to true when the series' YAxisKey equals ResourceStrings.Lookup(12200). The handlers differ only in which event argument type they receive.

The break comes from the argument types themselves. The interpreter's reading types have been reshaped. The units string is now Unit, and on some of those types the single Value property has gone. In its place each of those types exposes a number whose name says what it is. The sibling chart files are being moved the same way. There, Units becomes Unit, SensorName becomes Name, and some handlers now plot TrimPercent or LongTermTrim instead of Value. So this file needs the same treatment, or the project will not compile.

For the title, the fix is mechanical: e.Units becomes e.Unit in all six handlers. The name and separator stay exactly as they are. For the plotted value there is no single replacement, and that is the part I have to get right. Across the six handlers the numeric field is PercentValue, PressureValue, ThrottleValue, DisplayValue, PercentNumber and ScaledPercentNumber. I pick each one by looking at that handler's argument type. I don't want a global substitution here. Two of the candidates, PercentNumber and ScaledPercentNumber, look alike but probably differ in scale. If I pick the wrong one, the chart still builds but draws a line on the wrong range of its axis.

I also considered mapping all the types back to a common Value property, through a wrapper or an extension, so the handlers stay identical. I decided against it. The sibling files already use the specific names directly, and a shim would hide which quantity each chart plots, which is the very thing the new names make clear. Keeping the explicit names matches the rest of the chart code.

There are edge cases to check. DisplayValue sounds like a formatted string, but it is passed straight into a DataPoint, so it has to be numeric on its argument type. I should confirm that rather than rely on the compiler accepting an implicit conversion I did not intend. In the sibling file, though, DisplayValue was a text field used in a series title, and it is being replaced there by ShortDisplayText, ValueText and TrimLabel. So the same name may mean different things on different types, and I need to look at each type on its own. I should also check that the chosen field uses the same units the axis was set up for, since the axis subtitle and the title both come from the unit string.

A test should raise each of the six events with a known value and check two things. First, the matching series gains one point whose y equals that specific field. Second, its title is the name, then the separator text, then the unit. Such a test fails loudly if a percent field and its scaled variant get mixed up. The remaining handlers in the sibling files, and the subscription code being rewritten alongside, still need a look to make sure every event is wired to a handler with the new argument types.